The clock integration test still checks setting the device time from separate year, month, day, hour, minute and second values. That form is being dropped in favour of a date value or the PC's own clock. The test should cover only those two ways and be named for them.

Right now `Clock_IsReadAndSetFromADateThePartsOrThePc` does three things on a connected service. It sets a `DateTime` and reads back year through minute. It then calls the six-integer `SetDeviceTime` and checks only that the year reads back as 2031. Finally it sets from the PC and requires the read-back time to be within -5 to 5 seconds of `DateTime.Now`. The middle step adds little, because it only confirms the year. It also ties the test to an overload that probably just repeats the `DateTime` one, so I'm removing it rather than strengthening it.

I'll rename the test to `Clock_IsReadAndSetFromADateOrThePc`. I'll keep the date round-trip check and the PC tolerance check exactly as they are. The `year` and `month` out variables declared in the first read are still reused by the PC read. In the shared `StandIns` fixture I'll also drop the `ApiUrl` constant, which looks unused. I still need to search the project for any remaining references to it, and to the part-based overload, before deleting either.